Tracking an item and booking a collection don't show up in the app's history screen. After tracking a parcel, or after booking a collection that then shows on its day, MyHistoryActivity has no entry for it. Users expect to find recent tracks and collections there again.

Today the fake phone's tracking flow ends on TrackAnItemResultActivity, showing the mail piece id SE000010011GB and "We're expecting it". The collection flow ends with a "Collection CC500001" link for the chosen day. Neither writes anything that MyHistoryActivity reads, so the history screen stays empty. The fix probably belongs in the server-side or fake-data code that backs the history list, in the other files. It should record a tracked item and a booked collection as history entries rather than have the tests add the entries themselves.

For tests, I extend the existing tracking test. After the result screen, it starts MyHistoryActivity and taps the entry SO100001, which should open a detail view with #tv_Title "Tracked 48" and #tv_tracking_number SE000010011GB. I still need to check where those title and id formats come from. In the collection test, once the day link shows CC500001, starting MyHistoryActivity should list #tv_reference_number "CC500001". Both checks sit inside the existing flows, so the entries must come from the same session's actions.